Some generated message classes look up their descriptor by an index into GameReflection's message list. Those indices are out of step with the current reflection class. Proto_SC_HundredLayerBattle asks for entry 514 and Proto_CS_SkinLevelUp for entry 515, while the schema now places them much earlier. As a result, reflection, JSON formatting and descriptor-based tooling either describe the wrong message or fail on an index out of range. Each class should resolve to its own descriptor. These two classes should also support the buffer-based parsing and writing path that other messages already offer.

Right now Proto_SC_HundredLayerBattle.Descriptor returns GameReflection.Descriptor.MessageTypes[514], and Proto_CS_SkinLevelUp returns [515]. The first comment says the index has to match the message's position in the schema. The reflection class appears to have been regenerated with a much shorter message list. Sibling classes are being renumbered in the same way: Proto_SC_JobSwitch goes to 0, PbItemData to 2, Proto_Log_Trade to 5, Proto_S2S_Logs and Proto_S2S_Select to 6 and 7, Proto_SC_LoopyTrial to 11. That places the HundredLayerBattle message at 8 and SkinLevelUp at 10. So these two are no longer adjacent, and the comment calling SkinLevelUp "one place later" stops being accurate. I should reword it so it points only at the descriptor list, not at the neighbouring message.

I could compute the index at runtime by looking the message up by name, but that would break with the generated-code pattern that every other class follows. The correct fix is to change the literal indices to the positions in the regenerated reflection class. Both classes are also missing pb::IBufferMessage, which some siblings such as Proto_Log_Trade and Proto_OEquip already implement. I'm adding the interface now. That probably also means the class bodies need the InternalWriteTo/InternalMergeFrom members the interface requires, and I still need to check whether this file provides them.

Every other file that holds a hard-coded MessageTypes index has to move in the same step, or one stale entry will quietly alias another message. At least one index, 1, is now used by two classes in different namespaces. I should check whether those are two distinct reflection classes or a real collision. A good test walks every generated type and asserts that Descriptor.ClrType equals the type itself and that Descriptor.Name matches the class name. It should also round-trip HundredLayerBattle and SkinLevelUp through both the stream serialization path and the buffer serialization path.